The receive-without-PO page has naming that misleads readers. The quantity control is an `EntryStepper` but is named as if it were a tap handler. The serial chip loop also copies each serial into an extra local before the remove callback uses it, an old idiom that adds noise. The page should read plainly, with names that match what things are. Behaviour must not change: quantity editing and per-chip serial removal work exactly as now.

In the detail section, the quantity control is an `EntryStepper` with `Minimum = 1` and `Step = 1`, bound to "Quantity" and placed in column 2 of `qtyRow`. It is held in a variable named `qtyTapHandler`. That name suggests a gesture recognizer, and anyone reading the grid code would look for tap logic that does not exist. I'll rename it `qtyStepper` at its declaration, at the `SetBinding` call and at the `qtyRow.Add` call. Those are the only uses in this method. The binding, placement and the comment about quantities not going below 1 stay as they are.

In `RebuildChips`, each `serial` is copied into `captured` before `BuildSerialChip` and the remove lambda use it. That guards against the old closure-over-loop-variable problem, but a C# `foreach` variable is scoped to each iteration. Capturing `serial` directly already binds each chip to its own serial, so I'll drop the copy rather than keep it "just in case." The removal runs later, when a chip is tapped, and `RebuildChips` then rebuilds the set, so nothing changes during iteration. A test should show that removing a middle chip from several serials removes only that serial. It should also show the stepper still updates `Quantity` and won't go below 1.